The numeric text box in the route editor lets letters and other non-digit characters through instead of blocking them, while the range limit is not applied the way it should be. Separately, pasting over a selection deletes every other copy of the selected text in the route, not just the selected part. Both corrupt route input and should behave as a user expects.

The input-preview handler builds a regex for "[^0-9]+", which matches any non-digit, but stores its result in onlyContainsNumbers without negating it, so the name means the opposite of the value. isOutOfRange then requires that inverted flag, a successful parse, not too large and greater than zero, and e.Handled is set to that. Text that fails int.TryParse, such as a letter, makes isOutOfRange false, so it is never blocked. I'll negate the regex result and set isOutOfRange to the negation of "only digits, parsed, and not above 999", so it is true, and the input blocked, whenever any of those fails. I also reuse outValue instead of calling Convert.ToInt32 again. The check has no lower bound, so "0" passes. A test should pin that letters, symbols, signs and values above 999 are rejected while "0", "5" and "999" are accepted.

In the paste path, String.Replace removes every occurrence of selectedText from textAfter, so selecting "A" in a route with several "A"s would strip all of them. I'll find the first occurrence with an ordinal IndexOf and remove only that span, guarding against a negative index. A test should cover a repeated fragment surviving outside the selection.